The outline view model uses the vague category names `DataTypeCategory.Outline` and `DataTypeCategory.Element`. These get mixed up now that the project separates outline headings from RFP elements. The outline editor should offer only outline-heading element types. When an element is created, it should get outline-heading attributes. Changes to outline attributes should be looked up under the outline-heading category. When a type change is undone, it should restore the correct element type, resolved by name against the project. If the two kinds of types and attributes leak into each other, the outline editor shows the wrong choices and records the wrong history.

The outline view model filters project element types with `Category == DataTypeCategory.Outline` to build the type list. It builds new elements' attributes from `Settings.Default.Attributes` filtered the same way, and it looks up changed attributes with `GetByName(e.PropertyName, DataTypeCategory.Outline)`. For a "Type" property change, it resolves the old type name through `element.Collection.Project.GetElementType`. If the result is not null, it pushes a `ChangeElementTypeMemento` onto `OutlineHistory`. The category enum is being renamed, probably to `OutlineHeading` and `RfpElement`, judging by `DataBuilder`'s move from `Element` to `RfpElement`. Type lookup is moving to a static `ProjectElementTypes.GetElementType(project, name)`, which the RFP helpers already call with the project data. So I switch each outline category reference here to `OutlineHeading` and route the type lookup through that helper.

I keep the null check after the lookup. Its comment says an unknown name records nothing, and that behaviour must stay the same. I keep the rename mechanical rather than inventing a new filter, because the meaning of each site is still "outline-only". I also add an alias `CommandBox = DalsaBex.WPFControls.CommandBox`. The new `Logic.Project` and `RfpElements` files import `DalsaBex.WPFControls.CommandBox` as a namespace, so a bare `CommandBox` here probably becomes ambiguous. The existing `Project` alias already pins which `Project` type this file means.

Any other file that still uses `DataTypeCategory.Outline` or `Element`, or the instance method `GetElementType`, has to be updated too. I still need to check that nothing else depends on the old names. A test should check three things. The type collection contains only outline-heading types. A new element gets only outline-heading attributes. Undoing a type change restores the previous type, and an unknown old type name records no history entry.